The host's click and status commands tell a script too little. A click only reports that some object with the name exists and never actually clicks it. The status line gives only the scene path. Scripts driving the game need clicks that really reach the target. They also need status to report the player's state, position, lives and souls when a player exists.

Right now Click looks the object up with GameObject.Find and prints "click: " plus the name. Nothing is sent to the object, so buttons never fire. I'll hand the found object to the host's Pointer.Click helper and print one message, "click: nothing to click named …", when either the find fails or Pointer.Click returns false. That way a missing object and an object that refuses the click look the same to the script. I still need to confirm what Pointer.Click returns false for, probably objects with no pointer handler. The success line goes away, so a script sees output only on failure.

Status keeps the scene path. When FSMCharacterControl.Instance and its Fsm are both non-null, it appends the current state id, the x and y position formatted with InvariantCulture to two decimals, the lives, and the souls text. The souls text comes from UIController.Instance, which can be missing in a level without a HUD, so in that case I print "-". A test should check the menu scene, where status is just the path, and a level, where the player fields appear. The Scenes split into partial files is separate groundwork for building those level scenes.